On the billing spreadsheet, one missing final counter reading for a printer also blanks that printer's mono columns (14 to 16), even when its A4 mono line exists. The two sets of figures do not depend on each other, so a gap in one should not hide the other. The mono figures should still be filled in, so reviewers are not left with blank cells they must fill by hand. The printer's queue id should also be recorded when its rental row is written.

Right now, inside the per-printer loop, one try/catch covers both the counter cells (dates in column 12, the physical counter in column 13) and the mono block that fills columns 14 to 16. If the final reading is missing, or anything in the counter part throws, control jumps to the catch. The mono code never runs, and nothing after the failure point in that block is written. The comment above the block describes this as blanking only columns 14 to 16, which hides that a counter failure also leaves the counter cells after the failure point unwritten.

I'll close the try right after column 13 with an empty catch and open a new try for the mono block. A counter failure then leaves its remaining cells empty and the loop moves on to the mono block. A null A4 mono line from FirstOrDefault lands in its own catch. I'd rather split the block than add null checks all through it, because the existing error style is catch-and-continue and this keeps that style. I need to confirm the mono block uses no local declared inside the counter part, since the new braces end that scope. The note about the page total being incremented before the cells are written still applies within the mono block. The comment needs rewriting to match. Separately, in the rental branch I set x from imp.FILA_ID.Value. Its later use needs a look, and .Value throws if FILA_ID is null.

A test should use a printer with no final reading but a valid mono line and check that columns 14 to 16 are filled. Another should use the reverse case and check that columns 12 and 13 still hold their values.